The multi-line editable text view does not work on macOS. The view factory cannot create one there, and the macOS text view does not fully meet the shared native-view contract. The portable side cannot read its text, frame, background colour, visibility or parent. Focus is never reported when the user starts typing. Setting a font also silently changes the text colour.

The goal is a macOS text view that behaves like the other platforms:
- it can be created and laid out, and it supports rounded corners and disabling interaction;
- it reports when editing starts;
- on blur, it reports the new value only if the text actually changed.

Right now `NativeOsxTextView` is almost all write-only. `portableView`, `hidden`, `frame`, `backgroundColor` and `text` have setters and no getters. Frames are converted through `value.MacOSXRectangle` and colours through `.NSColor`. The `font` setter overwrites `textView.TextColor` from `fontColor` and casts `nsFont.nativeObject` to an `NSFont`. `removeSubview` tries to detach a child by assigning `view.nativeSuperview = null`. The delegate only handles `TextDidEndEditing`, which forwards to `portableText.emitBlurred()`.

The portable text view is moving to a lower-case native text interface with a readable `text`. Its blur handler now reads `nativeView.text`, compares it with the last text it knew, and calls `onValueChanged` only on a difference. It also tracks focus through a focused notification. So on macOS I need a `text` getter, and something has to call `emitFocused` when editing begins. I add `TextDidBeginEditing` to the delegate and route it through `onEditingBegan`, mirroring the existing end path. The factory will now hand out `NativeOsxTextView` for the text interface, so the class has to cover the native-view members as well: the getters, plus `nativeSuperview`, `userInteractionEnabled` and `cornerRadius`.

For `removeSubview`, assigning null to the superview is not something I can keep, because I expose `nativeSuperview` as a getter that simply casts `Superview`. Calling `RemoveFromSuperview` on the child as an `NSView` is the direct AppKit way. That cast assumes every native view on macOS is an `NSView`, which is probably true but worth a look.

For frames and colours, I switch to `ccg.CGRectFromRectGD`, `toNativeRectangle` and `toNSColor()`. These are probably what the other macOS views use, so I should confirm they exist with these shapes. I keep the last background colour in a field and return that, rather than rebuilding it from the `NSColor`. For `font`, I stop touching the text colour, since colour already has its own `foreground` setter and the font must not clobber it. I build the font with `NSFont.FromFontName(FontFamily, Size)`. That can probably return null for an unknown family, which I should check before relying on it.

`userInteractionEnabled` maps to `textView.Selectable`. Editability stays with the separate `editable` setter. `cornerRadius` turns on `WantsLayer` and creates a layer if none exists before setting the radius. I also qualify the jalrofen types with `global::` so they resolve unambiguously from inside `ixtaro.osx.view`. I drop the static util import, which probably no longer serves anything here.

A few edge cases matter. A blur with no text change must not fire `onValueChanged`. Setting `Text` from code updates the portable side's remembered text, so the next blur does not report it as a user change. Focus must be set on begin and cleared on blur. `maybeParent` has to be assigned before either delegate callback fires, as it already must be for the end callback.

Tests should pin down several things:
- the factory returns the macOS text view for the text interface;
- beginning editing sets focus;
- ending editing after a change calls `onValueChanged` exactly once with the new text;
- ending editing without a change does not call it;
- `frame` and `backgroundColor` round-trip;
- setting a font leaves the text colour alone;
- `removeSubview` really detaches the child.